The debug island starter does not bring the game up the way the normal startup does. The payment service and the UI loader are never initialised. Entering the island does not load the "Island" level or the "Map" UI scene before the map starts. The debug entry point should set these up so that debug sessions behave like real ones.

Today the startup chain in DebugIslandStarter loads balancing, initialises the client config balancing, loads and caches the external asset bundles, fetches the player profile and loads "UIRoot". It then runs LoadNecessaryUIScenes. The payment service is never initialised, and the UI loader is never set up after UIRoot. The island part of the chain goes to GameState.Loading for the fade and then calls StartMap straight away. Nothing loads the "Island" level or the "Map" UI scene first, so StartMap probably runs against scenes that are missing.

I want to reuse the helpers that m_LoadingChain already offers, InitPaymentService, InitUILoader, LoadLevelCoroutine and LoadUiScene, rather than write debug-only setup. Payment init has no dependency I can see on the asset bundles, so it can run in parallel after the config balancing. InitUILoader has to come after UIRoot is loaded and before LoadNecessaryUIScenes. I am assuming the UI scenes need it, which I still need to confirm. In the island chain, "Island" and then "Map" must load synchronously, after the fade and before StartMap. I still need to check that the meaning of the LoadLevelCoroutine flags matches the production flow. A test should check that the debug start reaches the initialization state with both scenes loaded and payment ready.